Resolving a central sync conflict for an inventory shortage still refers to the old enum member name `InventoryShortage`. The sync conflict kinds are being renamed to the canonical uppercase contract names. Resolution must keep requiring reconciliation evidence for distributed inventory overdraw conflicts under the new name.

In `EfCentralSyncConflictService`, resolution loads the conflict and rejects a stale `ExpectedVersion` with `CONFLICT_VERSION_MISMATCH`. It then branches on `conflict.Kind == SyncConflictKind.InventoryShortage`. Inside that branch it looks up `InventoryShortages` rows for the conflict's `OperationId` and throws `INVENTORY_RECONCILIATION_EVIDENCE_REQUIRED` if none exist. The renaming is spreading across the codebase: other enums are getting uppercase names such as `CommerceChannelState.ACTIVE`, `OfflineOperationKind.INVENTORY_ADJUSTMENT` and `PlatformRole.MANAGER`. `SyncConflictKind` is probably getting the same treatment, with this member becoming `DISTRIBUTED_INVENTORY_OVERDRAW`. Once the old member is gone, this comparison no longer compiles, so it has to follow.

I'm keeping the branch body unchanged. Only the enum member it matches on is renamed. I still need to check whether conflict kinds are persisted as strings. If they are, existing rows may need a migration or value mapping, and that isn't visible from this file. A test should pin down two things for a `DISTRIBUTED_INVENTORY_OVERDRAW` conflict whose expected version matches. Resolving it with no shortage rows should fail with `INVENTORY_RECONCILIATION_EVIDENCE_REQUIRED`. Resolving it with shortage rows present should proceed.